If Lavoro > Apri is used after a file has already been opened once, and the file dialog is then cancelled, the program still loads the file whose name the dialog remembers. The current job is replaced by that file. Cancelling should leave the job that was open untouched, with the same parcels and no file name, and the summary should be drawn again.

When no path is given, the open routine in modXML shows frmTarifa.ofd1. It then reads ofd1.FileName without checking what ShowDialog returned. The dialog keeps the name of the file opened last, so on Cancel that old name comes back, and the routine goes on to read the file. The existing test, CancelInOpenLeavesTheSummaryDrawn, never catches this because the dialog's FileName is empty in a fresh run. I'll take FileName only when ShowDialog returns DialogResult.OK, so f stays empty on Cancel. The code after that probably already treats an empty f as "nothing to open", but I still need to check that it bails out cleanly instead of reading "".

The test has to reproduce the stale name. It saves the job to a temp .tp6 with a macro, clears it, builds a fresh job, and sets ofd1.FileName to the saved path. Then it answers "not saved" and cancels. Afterward it asserts that both the parcel count of 2 and an empty Lavoro.Nome_file hold. Saving touches the recent-files list, so I'll run the test inside SenzaRecenti.